The unit test fixtures back up EXStruktury.XML under the suffix ".p002", and another test names its temp folder with a "p003k_" prefix. These are unclear, leftover-looking names. The backup suffix and temp folder names should say plainly what they are, so a stray file left in the application folder is easy to recognise.

The setup of this fixture builds the path to EXStruktury.XML under Application.StartupPath. If the file already exists, it copies it to the same name plus ".p002" and then writes the test schema over it. Cleanup copies the backup back when there was one. It then deletes either the backup or the test-written file, depending on bylaStruktura. The ".p002" suffix tells nobody what the file is. If a run aborts before cleanup, someone finding that file can't tell it's a copy of their real structure file. I'll rename the suffix to ".kopia" in all three places: the setup copy, the restore copy, and the delete. They must match exactly, or the restore or delete targets a file that does not exist.

The absence-tasks test has the same problem with its temp folder, so I'll drop its "p003k_" prefix and keep "fepa_" plus the GUID. A test should confirm that an existing EXStruktury.XML comes back byte-identical after the fixture is disposed. It should also confirm that no ".kopia" file is left behind, and that when no file existed beforehand, none exists afterwards.